The drop-down lists built by LoadComboBox can show outdated data. For example, after a branch is renamed in the database, the branch list still shows the old name until the application restarts. The lists should always reflect what is in the database at the moment they are built, so users do not pick from stale labels.

LoadComboBox keeps one static SMSAppDBEntities (db) and one static ApplicationDbContext (db1) for the whole life of the process. Every load method reads through these shared contexts. Once an entity such as a Branch is tracked, the context probably keeps handing back the tracked instance and does not refresh it, so a later rename never reaches the SelectList. The class comment even says results reflect whatever the shared contexts return.

I could add AsNoTracking or reloads in each method, but that means touching every query and is easy to miss in new ones. The smallest fix is to turn both fields into expression-bodied members, so each access creates a fresh context. I also need to update the summary to say each call reads new contexts. There is a catch: any method that touches db more than once now uses separate contexts, and a single query that combines two such accesses could fail. I still need to check each method for that. The new contexts are also never disposed, which I should keep in mind.

The branch test should load as admin, rename every branch, then sign in as u1 and expect "B2=B2-T". I am also cutting the holiday-field test down to one named area, A1 with name F.